The GUI logic tests have two places that drive a modal dialog the same way. A menu command is clicked, and a Windows Forms timer polls until the dialog appears, then acts on it. One place is the JPEG export test, which fills in the save-file name. The other is the chart scaling helper, which sets scaling values and confirms. The polling code is copied between them with small differences. It should live in one place so that future tests driving a modal dialog stay short and behave consistently.

Right now the JPEG export test builds its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form that is Modal and Visible, then stops the timer. It writes the file name into the dropdown-style ComboBox and clicks AcceptButton. Before the timer fires it calls PerformClick on the menu command. The Scale helper does nearly the same thing. The difference is that it searches for a visible ChartScalingDialog, passes it to the caller's setter, and sets DialogResult to OK. These are two copies of one pattern that differ only in which command they click, what they match and what they do. Keeping them apart invites drift.

I plan to pull the pattern into one private static helper. It will take the MenuCommand to click and an Action<Form> to run on the dialog once that dialog shows up. The timer setup, the stop-on-found, and the click that follows timer.Start all move into the helper unchanged. For matching I'll use the general Modal && Visible test, which the JPEG test already relies on. That way the helper is not tied to a single dialog type. Scale then calls the helper with RALVONOContextMenu.MenuCommands[0], casts the form to ChartScalingDialog, runs set, and sets DialogResult to OK.

One behavioural change comes with this. Scale used to match a ChartScalingDialog without checking Modal. It will now take whichever visible modal form appears first, and the cast will fail if some other modal form shows up first. A dialog opened through ShowDialog should report Modal, so this should still match. I should check that ChartScalingDialog is in fact shown that way. The existing tests that export a JPEG and rescale charts should keep passing without edits, and that is the real check.